The column sort toggle in this dialog relies on ListSortDirection.Ascending being numerically 0. It compares and assigns the raw literal 0 and carries comments explaining that trick. This is hard to read and fragile. I want the toggle to name Ascending and Descending explicitly, with the user-visible sort order unchanged.

Today, when Sort gets a null sortDirection (a user click), it flips the column's stored direction with a comparison against the literal 0 and assigns 0 back. That works only because Ascending happens to be the zero value of ListSortDirection, and the surrounding comment and the doc summary both have to explain that coincidence. I replace the literal with ListSortDirection.Ascending in both the comparison and the assignment. Then the code reads as a plain two-state toggle and the comments no longer need to mention enum values. A bool or a numeric XOR would be shorter but even more opaque, so naming the members is the better choice. Any value other than Ascending still maps to Ascending, same as before. The path where a direction is passed in still leaves the stored value alone.

A related cleanup in another file swaps a coincidental string for nameof(Preferences) in a change notification. A test should pin down the toggle sequence: starting from Ascending, two clicks give Descending and then Ascending again, and an explicit direction does not change the stored column direction.